Several UI screens use numbered throwaway local names such as define1, screen1, go1, temp2 and itemCtrl1. These make it hard to tell what each object is for, for example which lookup supplies the icon. The wanted outcome is descriptive local names, with behaviour unchanged.

In UICybernetItemScreen the method looks up two item definitions. The first, `define`, comes from `itemInfo.itemId` and feeds `UpdateItemByItemDefine`. The second, `define1`, comes from `id` and is used only to set `m_Ctrl.img.sprite` and to size the image to the 54 by 54 box by height. The name `define1` hides that it serves only the icon, so I am renaming it `iconDefine`. The null check stays as it is: when `id` matches no item, the image keeps its old sprite.

This is a rename of a local only, so nothing outside the method depends on it. The other screens get the same treatment, for example `discountEffect`, `fightEffect` and `petScreen`/`itemScreen`. I am choosing descriptive names over a shared helper, because any restructuring would risk changing behaviour. No new test is needed. A compile and a quick look at the icon display are enough.